The backup, restore, database-option and web-service screens need a few helper queries that GeneralAppHelpers does not yet provide. A backup has to know which user settings files to take from the application folder, and that includes the database settings file. The database screens have to know where the MySQL and PostgreSQL command-line dump and restore tools are installed. Without these answers the screens cannot build a backup or call the database tools. When a tool or the settings folder is missing, the screens should get an empty answer rather than an error.

Today GeneralAppHelpers holds a colour palette and the firewall helper that opens the web service port through an elevated UAC process. It cannot list the settings files to back up, and it cannot locate mysqldump or pg_dump. The backup and database screens need both. I'll update the class summary so it names the screens that now call into it. For backup, the settings live as JSON files in TalrofenHelpers.AppRootFolder, db.json among them. So I plan to return every *.json file in that folder and return an empty list if the folder doesn't exist. I'll take all JSON files rather than a fixed list of names, so a settings file added later is included without touching this code.

Finding the tools is the same job for both vendors, so I'll write one private FindToolFolder(tool, vendorFolder) and have GetMySqlPath and GetPostgrePath wrap it. The search order is: first, each folder on PATH, checked for the tool name both with and without .exe. Second, the bin folder under each version folder in Program Files\<vendor>. I'll pick among those by sorting descending and taking the first, which probably picks the newest version, though I should note the sort is by string. "9.x" would sort above "16" for PostgreSQL, so version folder names with different digit counts may not give the newest. If nothing is found it returns an empty string, and callers must treat empty as "not installed". PATH entries that are empty are skipped. A PATH folder that doesn't exist just fails the File.Exists check. Program Files points at the 64-bit folder in a 64-bit process, so x86 installs are not searched. I'm accepting that for now.

Tests should cover these cases: a missing app folder gives an empty list, only .json files are returned, a PATH hit takes priority over Program Files, a tool without .exe on PATH is found, and the empty string comes back when the tool is absent everywhere.